In the hardware settings, the motion-control rate box does not reliably follow the selected hardware mode. A rate typed for one mode should stay with that mode. Switching modes should show each mode's own rate. Saving over an existing mode, after confirming the overwrite, should store the rate shown rather than lose it or take another mode's value.

Today, choosing a mode in cmboxHardwareModeSelection switches currentHardwareMode. From what the existing test checks, though, txtboxHardwareMcSpeed probably is not tied to that mode. It likely keeps whatever was last typed, or is refreshed from the wrong source, and the value written on save may not come from the mode being saved. I want edits to the box to belong to the current mode. On a mode switch, the box should then load the newly selected mode's mcSpeed. Saving should write the shown value into the stored entry in hardwareModesList. The update may go through the UI refresh path, so the test waits for the text rather than asserting it at once.

The test should pin down the full sequence. It creates "Bench" and types 50. It switches to the first mode and expects that mode's own rate of 100, then switches back and expects 50. Finally it saves over Bench and checks that the stored Bench entry has mcSpeed 50. Saving over an existing name raises an "Already Exists" prompt, so the dialog helper needs to press Overwrite.